Several methods on the main form have names that mislead anyone reading them. The routine that re-enables the buttons after a run is named for PST export but runs after every export. The export methods are named after loop styles or mode numbers rather than output formats. Names should say what each method does, so the code is easier to follow.

Every export path calls ExportPSTEnableButton: the PST export, the per-format exports, and the error handlers. So the name suggests it belongs to PST export only, when it actually restores the UI after any run. The per-format exports have similar problems. ExportMboxesForLoop and ExportMboxesWhileLoop describe loop constructs, and ExportMboxesMode5 and ExportMboxesMode6 expose bare mode numbers. I plan to name each one for its output format. The int overload becomes a generic "export as" that takes the mode, with the parameterless mode-2 wrapper named for EML. ExportMboxFiles becomes a PST-specific name. The form startup handler OnFormShown gets a load-oriented name, but I still need to check which form event it is subscribed to, because the subscription has to follow the rename.

This is a pure rename, so behaviour should not change. The mode values 2, 1, 5 and 6 passed to ReadFolderStructure stay as they are. Buttons are still re-enabled before the blocking message box, and in the catch paths that already did so. The XML summaries that say "Same steps as ExportMboxesForLoop" must point at the new name, and every caller across the partial class files must be updated. The main check is that the project builds. After that, each export should still re-enable its buttons on success, and those whose catch blocks re-enable them should still do so after an exception.